Separators in the mod list are created and saved using a hard-coded "---" string in several places, apart from the marker the mod type itself uses. If these drift apart, separators may not round-trip through saved lists. The marker should be defined in one place.

Today AddSeparator builds a new Mod with a literal "---", and both XML save loops write "---" as the element's inner text whenever mod.IsSeparator is true. The Mod type probably already has its own notion of the separator marker, since IsSeparator has to decide from something. With the literal copied across these sites, changing the marker in one place would quietly break the others. A saved separator might then load as an ordinary mod pointing at a path named "---", or a newly added one might not be recognised as a separator. I will point all three sites at Mod.SeparatorSign so creation and serialisation use the same marker as the type itself.

I still need to confirm that Mod.SeparatorSign exists and holds the same text, so existing saved files keep loading. I also need to check whether the loading code or other files compare against "---" directly, and move them to the constant if so. A test should add a separator, save the list, reload it, and check that the entry still reports IsSeparator and keeps its CustomName and Disabled attributes.